Adding a student whose name contains characters like "&" stores the HTML-encoded text, so the detail view shows it double-encoded. Editing stores plain text instead, so the same name ends up stored in two forms. After a successful edit, the view also does not show the updated record. Inserted and edited values should be stored exactly as typed and encoded once, on display, and a successful edit should show the saved data.

Today DetailsView1_ItemInserting runs Server.HtmlEncode on 学号, 姓名, 专业名, 出生日期 and 备注 before the INSERT. The update path passes the raw text. So "测试&甲" goes into the database as "测试&amp;甲" and is presumably encoded again when shown. I think the cleaner fix is to store raw values on both paths and let the view encode them. Encoding in the update path as well would keep the data consistent, but it would still hold HTML in the database and double-encode on display. The empty-major check compares zym to empty and still works on raw text.

The update handler also has a problem. It sets DetailsView1.DataSource to the update's ExecuteReader and then calls DataBind, which binds to a non-query with no rows. I will run ExecuteNonQuery and rebind through DetailsDateBin so the form shows the saved row. The tests should pin down that "&" comes back encoded exactly once as "&amp;" in the chosen student's view, and that after "更新" the page contains the edited name "测试丙".